The ActiveX PDF control's interop class declares no events. The four COM events (AfterUploadFile, UploadFileCallback, AfterDelSignature, AfterSignPDF) cannot be subscribed to with ordinary C# `+=` syntax on the class or on the coclass interface. Host applications therefore cannot react when uploads, signature deletions or PDF signing finish.

The class in this file exposes the control's dispatch methods as extern InternalCall members, ending with GetCurrentPage. It declares no events. The event source interface `_DTrustStmapPdfEvents` exists, and so do the four delegate types. Nothing surfaces them as .NET events, so callers have no typed way to hook AfterUploadFile, UploadFileCallback, AfterDelSignature or AfterSignPDF. The coclass interface `TrustStmapPdf` gets `_DTrustStmapPdfEvents_Event` as a second base. That event interface is marked with ComEventInterface, which points at `_DTrustStmapPdfEvents_EventProvider`.

On the class itself I declare the four events as public virtual extern, matching how the methods here are declared. The runtime then wires them through the event provider. A hand-written connection-point sink would be the other option, but it would duplicate what the ComEventInterface plumbing already does.

Another file implements the interface's events explicitly, forwarding to add_/remove_ accessors. I still need to check that those accessors actually exist and that the explicit and public declarations don't collide. A test should subscribe and unsubscribe each event, both through the class and through the interface. It should confirm that a handler fires once, and that remove detaches it.